Display objects have no Flash-style way to get their bounds in another object's coordinate space, or to turn a stage point into their own local coordinates. Touch handling, such as a menu button checking whether a finger lands on its hit zone, needs both, with the names GetBounds and GlobalToLocal.

Today a DisplayObject exposes LocalBounds and WorldBounds. WorldBounds is the axis-aligned box of LocalBounds after the private static Transform applies AbsoluteMatrixCache.Matrix. There is no query relative to another object, and no inverse mapping of a point. I want GetBounds(targetSpace) and GlobalToLocal(point) so callers can write hit tests the Flash way, for example mc_hitzone.GetBounds(this).Contains(LocalX, LocalY), with touch coordinates taken into the current target's space. The cached inverse, AbsoluteMatrixInverseCache, already exists, so GlobalToLocal is one TransformPoint call.

For GetBounds I reuse WorldBounds and pass it back through the target's inverse with the same Transform. Composing the two matrices and transforming LocalBounds once would give a tighter box. This way is simpler, and the result is only a box of a box, which under rotation is probably looser than needed. Tests should check a translated and scaled child: GetBounds(parent) gives the expected rectangle, GetBounds(self) gives LocalBounds back, and GlobalToLocal undoes the world transform.